Scanning the input list for the second page builds the wrong tree in several cases. When two chosen folders share a subfolder name, such as Work, files from the second folder land under the first folder's Work. Upper-case extensions like .HTML or .MHT are accepted but treated as ENEX notes. A file can also pass the filter only because a directory in its path contains ".html". The outline may change while it is being redrawn. Each file should appear under its own folder with the right format, whatever the extension's case.

Today FillDataforTab2 adds a node for each scanned folder under nodeTree and then walks that folder's files. For each file it calls FindNode to find the deepest directory level that already exists, and it starts the walk at nodeTree, the tree root. Any earlier scanned folder with a matching subfolder name therefore counts as a match. A second folder that also has Work gets its files attached to the first folder's Work node. In that branch ParentIndex is also set from tParentIndex, not from the node that was actually found. The fix is to start lnode at folder, the node just created for the current root. When found == 1, ParentIndex should come from lnode.Index so that it describes the real parent. I could try to disambiguate matches inside FindNode, but the tree already has a node per scanned root. Starting from that node is the direct route.

The extension filter runs LastIndexOf for ".enex", ".html", ".mht" and ".mhtml" over the whole path. A file sitting under a directory named something like "pages.html" passes the filter whatever its own extension is. I want the same case-insensitive test applied only to Path.GetExtension(file). Since ".mhtml" contains ".mht", the check still accepts both.

The filter ignores case, but the switch that sets fileformat compares fi.Extension exactly as written. D.HTML passes the filter, matches no case, and keeps the default of 1, so it is treated as ENEX. The single-file branch has the same problem. There strFileFormat is already lower-cased for the check, yet the switch uses f.Extension. I will lower-case the folder branch's switch and have the single-file switch use strFileFormat. The comments that say the switch compares as written then need updating.

allFolderPath is cut with LastIndexOf(obj) on the file's directory. If a subfolder deeper down has the same name as obj, the cut lands on that subfolder instead of the root. If obj does not occur, Substring throws and the file is skipped. The file's directory starts with rootDir, and obj appears to be rootDir's last component, so its start is rootDir.Length - obj.Length. I still need to confirm how obj and rootDir are built, so that this offset is right when rootDir ends with a separator.

The scan runs off the main thread, while the reload handler calls ReloadData and expands items on the main thread. Adding to NodeList while the outline reads it can therefore tear the tree or throw during enumeration. I will lock on nodeTree around every Add and Clear in the scan and around the whole body of the reload handler. The Clear that runs when the user leaves the second page in the other file needs the same lock. One tree-wide lock is simpler than locking each child list, and contention is low. I should check that nothing calls back into the scan while the lock is held, because that would deadlock on the main thread.

The test should extend the existing scan case. It should add a second folder with its own Work containing D.HTML, plus a lone E.MHT. It should assert that the first folder's Work still has exactly its original three children, and that the second root has a single Work holding D with FileIndex 2. It should also assert that E.MHT becomes the third top-level node with FileIndex 3. Ideally it also checks that the upper-case files get the HTML and MHT format codes rather than ENEX.